Moving a rake wagon up or down in the loading order leaves the wagon object out of step with the database. After MoveUp, a wagon saved at position 2 reports position 1 in memory, and MoveDown is off by one in the other direction. Also, after a successful Update, the object still holds the old equipment ID. Callers need the in-memory wagon to match what was stored.

Update writes the wagon number, loading position and equipment ID. When it succeeds, it copies WagonNumber, RakeID and LoadingPosition back onto the object, but not EquipmentID. So a caller that changes equipment through Update sees a stale value until it reloads. MoveUp and MoveDown then call Update with LoadingPosition - 1 or + 1 and adjust LoadingPosition again themselves. That applies the shift twice: position 3 becomes 2 in the database and 1 in memory. The extra adjustment also runs even if Update did not succeed, so the object can move when the stored row did not.

I could keep the manual step and stop Update from setting the position. But Update already refreshes the other fields, and other callers probably rely on that, so Update stays the single place that syncs state. I'll assign EquipmentID alongside the other fields there, drop the second adjustment in both move methods, and fix the comments to match. Tests should check that MoveUp from 3 gives 2 both in the database and on the object, that MoveDown mirrors this, and that a successful Update with a new equipment ID shows on the object.